Nothing in the menu path tests checks that clicking an in-world action button delivers its configured message to its target object. A test is wanted that clicks such a button and confirms the target reacts. Without it, a break in this click-to-message wiring would go unnoticed.

The menu path tests already cover URL opening and use a CameraPathBezierAnimator helper. ActionButton is a component with a target object (the field is spelled triggetObj, and I keep that odd spelling) and an actionMessage string. Its contract is that a mouse click on its collider sends that message to the target. I want to test that end to end. I'll clear the scene and set up the camera through LevelBuilderTests.Camera(). The target will be an animator with playOnStart off, so isPlaying can only become true because of the click. I give it a single control point, its own transform, probably enough for Play to run without failing.

The button needs a BoxCollider so the raycast from the click can hit it. I'll put Input.mousePosition at the button's screen position using Camera.main.WorldToScreenPoint, tap Mouse0 with the existing Tap helper, and assert animator.isPlaying. Using "Play" as the message ties the test to a real method on the animator instead of a stub receiver.